In the GUI texture size fixer, the local variable that holds the ratio between the target on-screen size and the texture's own size is called "Diff". That name suggests a subtraction rather than a multiplier, and it makes the sizing math harder to read. It should be renamed so the name says what the value is, with no change in behaviour.

Right now the method computes Size as ScreenSize times size, then sets Diff to Size divided by TextureSize. It multiplies the texture's width or height by Diff to get the other dimension. Which dimension depends on whether fixTo is SIZEFIX.HEIGHT. The comment already calls this value the scale factor and gives an example where Diff comes out as 2. A reader who sees "Diff" expects Size minus TextureSize, so the name works against the comment. Renaming it to Scale makes the name, the comment and the multiplications agree.

It is a pure rename of a method-local float. The declaration, the assignment, the two uses in the SizeX and SizeY ternaries and the explanatory comment all need to change together. Nothing outside the method can refer to a local, so no other file is involved. The order of the SizeY/SizeX/SizeY assignments and the offset logic that follows stay as they are. A test would only need to confirm that the computed sizes are unchanged. For example, a screen 1000 px high, size 0.2 and a 100 px texture should still scale a 50 px width to 100.